Starting an edit on a date column that uses CalendarCell does not behave right: the base cell initialisation runs for what is really a date picker, not a text box. Opening such a cell should show the date picker with the cell's style and value and no error, so date cells in the dialogs stay editable.

Today InitializeEditingControl first calls MyBase.InitializeEditingControl and then casts DataGridView.EditingControl to CalendarEditingControl to set its value. The base class is probably the text box cell, whose initialisation is built around a TextBox editing control. Run against the date picker, that text-box work is wrong at best and probably fails at worst. What the picker really needs from the base call is the cell style. So I drop the base call and apply the style myself: I cast the editing control to IDataGridViewEditingControl and call ApplyCellStyleToEditingControl with the dataGridViewCellStyle passed in. Then the rest of the method sets up the picker.

Skipping the base call also skips anything else it does. I need to check that nothing else there matters for the picker, such as value formatting the picker replaces anyway. A test should start editing a date cell with grid.BeginEdit. It should check that BeginEdit succeeds, that the editing control is a CalendarEditingControl holding the cell's date, and that the cell style, for example the font, reaches it.